On the staff main page, re-syncing data after sign-in gives wrong results. Confirming the same station a second time duplicates every table in its compartments. When the issue setting is on, the item count shows only the subitems instead of items plus subitems. A failed group-modifiers call still overwrites the loaded modifier groups. Offer-based menu items are counted when the fetch fails and skipped when it succeeds. Each of these should follow the real state of its own response, so staff see a correct table list, item count and menu without having to restart the app.

Today, when a station is confirmed, the page calls UserTools.ListTables and adds the returned floor tables into each tCompartment's List_Tables. Nothing resets those lists first. So a second confirm of the same station adds the same tables again to the lists from the earlier confirm. The fix that fits best is to walk station.Compartment and set List_Tables to null before the fetch. I would rather not de-duplicate by table identity afterwards, because that guesses at what makes a table unique. Setting null rather than an empty list is probably right if the code that fills it creates the list when it is null, but I need to confirm that path. A compartment that gets no tables back now ends up with null instead of stale data, so anything reading List_Tables should tolerate null. That also needs a look.

The item count under Helpers.Settings.EnableIFiSSue is a plain mistake. Subitems are appended to allitems, but allitemsCount is set to SubitemsCount, so the main item count is thrown away. The count should be increased by SubitemsCount, not replaced by it. The login page has the same assignment and needs the same fix there, or the two sign-in routes will disagree.

In both the categories path and the attributes path, the group-modifiers result is judged by the wrong object. The code checks categoriesResponse.ErrorContext or attributesResponse.ErrorContext, which has already passed its check above. So the first branch always runs and assigns gp.groupmodifiers even when gp itself failed. Checking gp.ErrorContext instead means a failed call keeps the list loaded before, and the existing comments that describe the old behaviour have to go.

The offers handling is inverted across all six category-type branches. Items are counted when ErrorTitle is not empty, and an empty ErrorTitle sends the code into the error branch. The old comment warns that the customer lookup uses the same test, so that caller probably needs to be checked as well. I will switch every branch to string.IsNullOrEmpty(itemsResponse.ErrorContext). That matches how the other responses in this file are tested, and the new comment records that GetAllOffers fills ErrorContext on every failure. I should verify that claim inside GetAllOffers, including its exception path, before relying on it. I will keep the fix to the condition and leave the branch structure alone so the six copies stay parallel.

Other files have related problems that I am fixing alongside this. The login page leaves Loginbutton disabled after errors and never checks GetListAttributes for failure. The delay entry throws on text that is not a number; it should put the stored value back instead of crashing.

Tests should check several things. Confirming the Bar station twice should leave exactly the expected number of tables in its compartment, not double. Opening an order with stock shown should leave allitems at its loaded count. Offline use of the second table mode should keep CountItemsSqlite.stores as the popup's table source. A long table delay in that mode should not freeze the screen. A test that forces GetGroupModifiers to fail and checks that modifiersGroupsList keeps its earlier value would also be worth adding.